The field definitions write their boolean flag for the IsAttendance and IsShowOnList fields as the comparison "1 != 0" instead of plain true. Readers have to work out that this is always true, and the same style appears in related business classes. I want these flags written as literals so the intent is obvious and nothing changes at runtime.

In LoadFields, each field is registered through GARRERIAMain.FieldManager.GetFieldInfo with the table name, column name, DbType and a final bool. For IsAttendance and IsShowOnList, that bool is "1 != 0". It is a compile-time constant that is always true, so the only problem is readability. Related classes do the same thing with "1 == 0", "1 == 1" and "0 == 1". I write true directly for the two Boolean fields. The value stays exactly the same, so field registration should behave as it does today.

The other entries compare a larger number with 0, such as "4 != 0", "20 != 0" or "4000 != 0". Those also evaluate to true, and the number is not passed on. However, the number reads like a size, and rewriting those entries changes what a reader sees about the column. I leave them for a separate, deliberate pass and replace only the plain 0/1 comparisons here, as in the sibling classes. Any test should check that IsAttendance and IsShowOnList are still registered with the flag true, and that the order and count of the collection are unchanged.